The evaluation's group sums come out wrong in two places. Previous-year values for the summed groups (12, 14, 15, 24, 25 and 48, and the SKR97 groups 12 through 28) are added into the current-year totals instead of the previous-year totals. As a result, current-year figures are inflated and the previous-year column stays incomplete. Separately, the rule row covering account 3105 points to group 13 when it should point to group 31. Both years' group totals need to be correct so the comparison report can be trusted.

In the previous-year branch, once an account's `wertVorJahr` is known and its `Summe` is one of the listed groups, the code adds the value to `dictSK[SummeNummer].Datensatz[dcWert]`. This happens in four places: SKR98 by both methods, and the two SKR97 branches. The key `SummeNummer` is the same one the current-year path probably uses. So previous-year amounts land in the current-year group record, and nothing is added to the record meant for the previous year.

The dictionary probably keeps previous-year group records under the negated group number, so `SummeNummer * -1` is the matching key. I'll confirm this where `dictSK` is filled before relying on it. If that holds, the fix is to address `dictSK[SummeNummer * -1]` on both the read and the write side of each of the four accumulations. The group conditions and the `dcWert` column stay as they are. I prefer this over a separate previous-year dictionary, because the code already appears to share one keyed store for both years. A second structure would mean touching every consumer.

One edge case is a negated key that was never created. The indexer would then throw instead of silently mis-adding, so I need to check that every group named in these conditions has a negative entry. A second point is that the read and the write must use the same key. Otherwise the value would be copied from one record into another.

The second fix is in the rule table. In the other rows the third element seems to be the group, and it matches the leading digits of the account range, as with 21 for 2105–2195. The row with account 3105 says 13, which breaks that pattern, so I'll change it to 31. The trailing element 15 and the neighbouring marker rows stay untouched. I should still check that group 31 is expected downstream. A test should confirm three things. First, for a sample with accounts in group 12 for both years, the current-year total equals only the current-year sum and the previous-year total holds the previous-year sum. Second, the SKR97 groups behave the same way under both methods. Third, an amount on 3105 lands in group 31, not group 13.